The sample that sets up an RBJ low-pass and lists a design's parameter IDs calls Module1 helpers by short, unclear names such as fcq, fnh, fni and evz. Those calls should use the readable names the rest of the code and tests now use, so the sample still builds and reads clearly.

Right now the sample configures a Dsp.RBJ.LowPass at 48000 Hz, 1000 Hz and Q 0.7071 through Module1.fcq. It then loops over a Dsp.ka design, bounded by Module1.fnh, and prints each parameter's ID through evz applied to fni. Those helpers are being renamed across Module1 to setup, getNumParams, getParamInfo and getId, and the tests are moving to the same names. Once the old names are gone, this sample would stop compiling.

The fix is to call the same operations under their new names, keeping the arguments and the loop logic as they are. setup now looks like an overload shared by several RBJ types, and getNumParams and getParamInfo look overloaded over several design types. The pointer arguments have to keep their exact types so each call still resolves to the low-pass and Dsp.ka versions. Any other caller of the old names probably needs the same update. The existing design tests already pin the expected IDs, which are sample rate, frequency and Q for the low-pass, so this sample needs no new test.